If an action has itemDurabilityDamage set and the player uses it with an empty hand, or the held item is consumed first, the interactable tries to damage an item that is not there and fails. Durability damage should only apply when an item is actually held.

In GenericInteractable, the durability step reads Hand.instance.GetItem() and subtracts itemDurabilityDamage whenever that value is above zero. It does not check that the hand holds anything. Two cases reach that step with an empty hand. One is an action with an empty useItemTag, which the player can trigger bare-handed. The other is an action with consumeItem, where DestroyHeldItem runs just before the durability step. In both, GetItem() probably returns null and the subtraction throws. I'll guard the durability step so it runs only when there is a held item. That fits the existing early consumption: a consumed item has nothing left to wear down. I won't forbid the combination at the data level, because these actions are authored in the inspector.

To cover this in ActionTests, I'll give itemDurabilityDamage = 1 to both the empty-tag "locked" action and the "hat" consume action on the door. The existing tests then use bare-hand and consume paths that also carry durability damage. They should still pass without errors: the empty-hand action still gives its message and hurts the player, and the hat is still consumed.